When the home menu's Leaderboards button is pressed, the panel opens without first fetching every player's leaderboard data, so the boards do not rank other players correctly unless something else happened to load them beforehand. The rooms' menu already fetches all players' boards before showing them. The home menu should behave the same way: pressing Leaderboards should load every player's boards and then show the panel, so that a rival with more experience appears above the local player. Tests should no longer need to start that fetch by hand before clicking the button.

Right now, HomeProgress builds each progress panel through Panel<T>. Panel<T> finds the existing T on the persistent canvas, or makes an inactive one and fills it once. It then wires the home menu button to a lambda that just activates the panel. For the leaderboards, that means clicking LeaderboardsButton shows LeaderboardUIManager with whatever data it already holds. Nothing asks for every player's boards, which is the collection-group query that GetAllUserLeaderboardDataCO runs. The test gets by only because it starts that coroutine itself before clicking.

The game already has a component that opens the leaderboards correctly. PoolGame.UI.HomeMenuController fetches every player's boards and then opens the panel through OpenLeaderboards. I would rather route the button there than add a new fetch inside the host code. That keeps one path for "open leaderboards" and matches what the rooms' menu does.

So I give Panel<T> an optional UnityAction open. The button calls open when it is given and falls back to panel.SetActive(true) when it is not. Quests and settings keep their current behaviour. For the leaderboards, I make a HomeMenuController on the ui transform and pass its OpenLeaderboards method.

One thing to watch is that HomeMenuController's Awake resets Home's online engine. The doc comment should say this, so nobody is surprised that creating the controller has that side effect. It also depends on where the Make call sits relative to the other setup in HomeProgress, so I need to check the order there.

I also need to confirm that OpenLeaderboards ends up activating the same LeaderboardsPanel that Panel<T> built or found. The panel is created later in the same call, after the controller is made but before any click, so it should already exist when OpenLeaderboards runs.

The leaderboard test should stop starting GetAllUserLeaderboardDataCO manually. Instead it should seed a rival with higher ExperiencePoints, click the button, wait, and assert that the rival's tile comes before "ann". That pins down that the fetch now comes from the button itself.